Arithmetic on SByte signals gives wrong physical values. Adding or subtracting another SByte signal ignores its y offset, and multiplying or dividing by a number treats the factor like a y value instead of a plain factor. Saving a signal with no samples also marks it as compressed. Results should match the real values, and saved files should read back cleanly.

Add(SignalSB) and Subtract(SignalSB) combine only the raw sbyte arrays through ArrayTools, so the other signal's y.Offset is lost. The physical sum is (a·scale + offA) + (b·scale + offB), which needs the offsets to be added or subtracted as well. This only holds when both scales match, and that case still needs a look. Multiply(double) and Divide(double) pass the factor through ConvertY, which probably maps a physical y value to a raw sample using offset and scale. That is wrong for a pure factor. The offset is also left unchanged, so the result is not the original values times the factor. I will round the factor to an sbyte, apply it to the samples and to y.Offset, and do the same for the divisor. The ConvertY approach the code already uses cannot be patched to fit, because a factor has no offset. Fractional factors get rounded. Values that round to zero, and values outside the sbyte range, are edge cases that need checking.

Separately, Save writes the raw useCompression flag even when data is null, so the saved file claims there is a compressed block that is never written. Writing useCompression && data != null keeps the flag honest. The same arithmetic and save fixes belong in the other signal types.

Tests should check, with non-zero offsets:
- that Add and Subtract give the right physical values;
- that Multiply and Divide scale both samples and offset;
- that a signal with null data saves and loads back.